The multiple-choice quiz note always reports failure. Its GetResult answers false no matter which answers the player has toggled, so anything that asks the quiz whether it was answered correctly never sees a pass. CheckQuiz already colours each answer green or red correctly. The overall result should agree with those colours. It should be true exactly when every answer would show green and false otherwise. Then a correctly answered quiz counts as solved, and an untouched or reset quiz does not.

GetResult on MCTest is a stub that returns false. CheckQuiz holds the real judging rule. It casts Data to Quiz_MPTest_Data once, then for each entry in Button_List finds the Toggle in that button's children. The button passes if the expected state is TOOGLED and the toggle is on, or UNTOOGLED and it is off, or NONE, which always passes. CheckQuiz then tints the button's first image green on a pass and red otherwise. The judging lives only inside the colouring loop, so nothing else can reuse it.

I could copy that condition into GetResult. But then the colouring and the result could drift apart, and the point is that they always agree. So I will move the per-button check into a private helper that takes the index. CheckQuiz will call it to pick the colour. GetResult will loop over Button_List, return false at the first failing button, and return true otherwise. A list with no buttons would then count as passed. The cast and the toggle lookup repeat per button, which is fine at this size.

A test should build a quiz with one TOOGLED, one UNTOOGLED and one NONE entry and click the first two buttons. Then it should check that CheckQuiz tints them green, red, green and that GetResult is false. After clicking the second button off again, GetResult should be true. After ResetQuiz clears the toggles, the TOOGLED entry fails again, so GetResult should be false. The scene helper probably needs its layout nudged so the clicks hit the intended buttons.